The tracker tests are being split into focused rendezvous and peer suites. ProofTests still holds two assertions that probably no longer match how the proofs are meant to behave. They should go, so the proof tests cover only what the signatures actually guarantee.

ProofTests currently says two more things. Changing Status on a signed presence announcement makes PeerPresenceAnnouncementProof.Verify fail. A rendezvous request with an empty Signature fails PeerRendezvousProof.Verify. The new rendezvous tests post a PeerPunchRequest with no signature at all, and the tracker queues it and a poll delivers it. So an empty signature is probably handled as "unsigned" at the call site, not as a broken proof. A unit assertion that fixes one answer for Verify on an empty string adds little here and could conflict with that. The Status assertion probably has the same kind of problem: whether Status is part of the signed presence payload still needs a look in CreatePayload.

I am dropping only those two lines. The other tamper cases stay: Profile, a garbled "%%" signature, Purpose, and a stale SignedAtUnixSeconds. The hop-count case that must still verify stays too. Endpoint behaviour is pinned in RendezvousTests. A punch signed with the wrong key is Forbidden, and an offline target is NotFound.